Several Water meter-management model classes and the IReadingCycle interface carry members that appear unused, such as Description and ReadingCycleKey. The compare-options helper also guards against inputs callers probably never pass. The wanted outcome is a smaller surface with unchanged results for real callers.

This class exposes Description and ReadingCycleKey next to RouteId. IReadingCycle declares ReadingCycleKey, Description and PeriodStartDate. Sibling classes carry Description, PeriodEndDate and, on the usage-estimation setup, Code. Nothing I plan to keep appears to read these members, so I am dropping them. The compiler will flag any caller or implementer that still refers to them, and each of those needs a look. GetReadingReviewCompareOptions currently creates the table when it is null and adds "id" and "value" only when they are missing. I want it to add both columns directly.

That simplification narrows what the method accepts. A null table will throw instead of being replaced. A table that already has an "id" or "value" column will fail when the column is added. Before relying on this, I need to check that every caller passes a new, non-null table with no columns. If any caller reuses a table, I keep the checks for it. A test should pass a fresh DataTable and confirm that the method returns Result.Success, that "id" is an int column and "value" a string column, and that there is one row per ReadingReviewComparisonOptions value.